The command tests build the same sample project twice. The shared helper that opens a principle system with one MU-10A outdoor and one CS-71A indoor is copied almost line for line into the indoor-removal job. The only difference is that the copy needs two MU-10A outdoors. When the project setup changes, the two copies can drift apart. The wanted outcome is one place that builds this test project and can be asked for more than one outdoor unit. Existing callers must keep getting the single-outdoor project they get today.

Today `Open()` sets the company constants and loads the unit images. It builds a legacy `TProject` named "Office" with one `TSystem` that holds a single MU-10A outdoor and a CS-71A indoor at position 3,2. It then converts the project with `ToAdvanced()` and returns the single system. `RemoveIndoor()` repeats every one of those steps by hand, adds a second MU-10A because two of them give no pairing outdoor combination, casts the result to `PrincipleSystem`, and sets `Project.ActiveSystem` itself. The only real difference is the outdoor count.

I will give `Open` an optional count of outdoors that defaults to 1 and add that many MU-10A units in a loop. Every current caller keeps its exact behaviour without being edited. `RemoveIndoor` then calls `Open(2)` and casts the result to `PrincipleSystem`, since `Open` returns `SystemViewModelBase`. A separate two-outdoor helper is the alternative, but it would keep two copies of the setup. A boolean flag would not say what it changes. A count says exactly what varies, and I also note it in the summary comment.

Before I delete the hand-written `ActiveSystem` assignment, I need to check the rest of `Open`'s body, which I don't have in front of me. It probably sets the active system the same way, but I have to confirm it. I also have to confirm that `Open` doesn't do anything extra that would change `RemoveIndoor`'s scenario. The comment about the two MU-10A units not pairing stays at the call site, because the reason for asking for two belongs to that test. A count of 0 or a negative count would just add no outdoors, and nothing asks for that. The test should still show that after the selected indoor is deleted, the two-outdoor system behaves exactly as it did with the inline setup.